Activities in the booking app subscribe to the shared FragmentsManager.OnCallFinish and GlobalBookerModel.OnSplitPaymentBookingComplete events but never fully let go. The finish handler is never removed, and the split-payment handler is added again on every resume. Destroyed activities stay referenced by the singletons and keep reacting to events, and handlers pile up. Each activity should hold exactly one subscription to each event while it is alive and none after it is destroyed.

In OnCreate this activity attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The lambda checks whether the activity argument is this instance and calls Finish. Because a lambda can't be detached by name, OnDestroy never unsubscribes it. The singleton then keeps a reference to every destroyed instance and runs its check on every later finish request. In OnResume the code adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete each time, and the existing comment admits it is removed only once in OnDestroy. Every pause/resume cycle therefore adds another copy, and the handler fires repeatedly.

I will turn the lambda into a named method, FragmentsManagerOnCallFinish, with the same comparison and Finish call, and detach it in OnDestroy next to the other unsubscribe, before ClearBackStack. For the resume subscription, I will detach before attaching. Removing a delegate that isn't in the invocation list does nothing, so the first resume is fine and repeated resumes leave exactly one handler. I prefer this to moving the subscription into OnCreate, because it keeps the current resume-time behaviour. The same pattern goes into the sibling activities. One of them already has a named InstanceOnOnCallFinish, which only needs the removal in OnDestroy. A test should resume an activity several times and check that the booking-complete handler runs once. It should also check that after OnDestroy, raising OnCallFinish no longer reaches the instance.